The file manager misbehaves with custom file types that derive from LVFile. Opening, importing or exporting a file of such a type fails when the subclass relies on the static OpenOldFile, ImportFile or ExportFile methods it inherits instead of declaring its own. Exporting ignores the file index the caller passes and always exports the current file. The "file not found" warning takes its caption text from the host application instead of this library. Indexing into the manager returns nothing whenever no file is current, even for a valid index. All of these should work as a caller expects.

The manager works with file types through reflection. It looks up OpenOldFile, ImportFile and ExportFile on aDefaultType using GetMethod with only a name and parameter types. That overload searches public instance and static members, but it does not return static methods declared on a base class. A subclass of LVFile that does not redeclare these methods therefore gets null back. The open path then fails on a null MethodInfo, and the import and export paths call Invoke on null. I'll pass Public | Static | FlattenHierarchy explicitly, with a null binder and null modifiers, so inherited statics are found. I'm keeping reflection rather than switching to virtual instance methods, because these are factory-style calls made before any instance exists.

The export routine takes an aID but indexes files with CurrentID. That is simply the wrong variable, so I'll use aID. LVFile.ExportFile now takes the file as its first parameter. The lookup asks for aDefaultType as that parameter's type, while the base class declares it as LVFile. I probably need to check that the default binder accepts a base-declared LVFile parameter for a subclass argument type. Subclasses that override ExportFile should match that signature.

The missing-file warning builds its message text from this library's resources with GetExecutingAssembly, but its caption LKEY_1 comes from GetEntryAssembly. The host application may not carry that key. GetEntryAssembly can even be null in some hosts. Both strings belong to this library, so both should use GetExecutingAssembly. I'd like to confirm that LKEY_1 really exists in this assembly's language data.

The indexer returns null whenever currentId is -1, even for a valid index. It also never rejects negative indices, so it throws instead of returning null. The intended contract is a bounds check only: return the element for 0 ≤ index < Count, and null otherwise. Tests should cover these cases. A subclass without its own static methods must open, import and export correctly. Exporting with an explicit non-current aID must write that file. The indexer must return files while none is current, and return null for -1 and for Count. Alongside this, LVFile gains [Serializable] and resets neverBeenSaved on save, which the save and round-trip tests should also exercise.